The launcher hardcodes its contact number in the "使用流程" guide text (it currently reads QQ10000001), and the plugin package filenames hardcode v0.3.11. Every time the contact or the version changes, someone has to hunt down these literals, and they drift out of sync with the real values. The guide and the package names should always reflect the app's current contact and version.

The guide panel builds its header label by joining AppVersion with a fixed "联系方式：QQ10000001". So the version already follows the shared value, but the contact number is a literal buried in UI code. Elsewhere in LauncherForm the packaging step writes GALVIRIA-plugin-v0.3.11.zip and .ccx, which are also literals, even though AppVersion exists. I want one place to edit each value. For the contact, I'll keep the "QQ" prefix in the label and append a ContactQq value the same way AppVersion is appended, rather than hiding the prefix inside the constant.

Packaging should build its filenames from AppVersion. That only matches the old names if AppVersion carries the leading "v" (e.g. "v0.3.11"), and I still need to check that. Otherwise the archives would lose the "v". ContactQq has to be declared somewhere in the partial class. A quick check should confirm that the guide label and the package filenames both show the current values.